The managed wrapper for the MMVARI modem control and its level meter exposes methods such as AboutBox, Draw and DrawCustom, but none of the controls' events. A host application has no way to be told when a character is received, when PTT switches, when the mode or carrier changes, when an error occurs, or when the user clicks or drags on the level meter. Those events are how the modem reports what it is doing, so a host cannot really be built without them. Both classes should offer the control's events directly, so handlers can be attached and detached with ordinary += and -=.

Right now both coclass wrappers declare only runtime-implemented extern methods tagged with DispIds. The modem class ends at AboutBox and the level meter class at DrawCustom, and neither declares a single event. The source interfaces _DMMVARIEvents and _DXMMVLvlEvents carry fifteen and six methods, but nothing on the managed side connects them to C# events. A caller would have to query IConnectionPointContainer and advise a sink by hand.

I am adding the plumbing alongside. There are _DMMVARIEvents_Event and _DXMMVLvlEvents_Event interfaces marked with ComEventInterface, event providers built on ConnectionPointEventProvider, and sink helpers that forward each call to the delegate if it belongs to that event. What is still missing is the surface on the classes themselves. I am giving each class virtual extern events whose names and handler types match its _Event interface exactly. The runtime then sends add and remove to the provider, which advises a sink when a handler is added and unadvises it when the handler is removed. The other option is to make users cast the object to the _Event interface. That works, but it hides the events from IntelliSense, and events declared on the coclass are the form interop users expect. The classes probably also need to list the _Event interfaces among the interfaces they implement, so the runtime can tie the extern events to them. I still need to check the class headers for that.

Some of the edge cases live in the sinks, not here. OnGetTxChar passes wChar by ref, and the value the handler writes has to reach the control, since that is how the next character is supplied. OnDrawWave, OnDrawFFT and OnClockAdjust also take ref ints. OnMode and OnRxChar receive BStr strings. Every handler gets its own sink, so adding two handlers to one event should produce two advises, and removing one should leave the other working.

A test should attach a handler to OnRxChar and see it called with the arguments. After -= it should receive nothing more. It should also confirm that a value set in an OnGetTxChar handler comes back through the ref parameter, and that a level-meter mouse event reaches its handler.